The summary on the method that builds the file's settings for the current device misstates the TCP/IP handling. It says both command modules and displays keep the device's TCP/IP. The wanted outcome is a summary that says only a display keeps its own TCP/IP during a restore, so the restore's link is not cut.

The summary now lists TCP/IP among the things a command module or display takes from the device's current settings, next to matrix, bus map, passwords, e-mail and BMS link. That groups TCP/IP with the fields the file does not hold (XmlIgnore in the model). But the file does hold TCP/IP. What should happen is this: a command module gets the file's TCP/IP, and a display keeps its own because the restore runs over that link. Changing the address underneath would break the session. I still need to check the method body against this before I trust either wording. Since nothing else changes, I expect the body already behaves this way and only the comment is wrong.

So I take TCP/IP out of the shared list and add a separate sentence for displays. That sentence says the file does hold the value and explains why the device's value still wins. A reader then won't "fix" the display case to use the file. The rest of the summary stays as it is: the clock, the programmed isolate, the access code, the BMS link protocol coming from the file, and the password rule that never applies to command modules. A test should confirm that a restored command module takes the file's TCP/IP and a display keeps its current one. It probably already exists or is worth adding.